Toolbar items that have no caption in the strings currently show their raw internal name, such as "bbiDeleteX__Measurement", which looks broken to users. Until real captions exist, these items should show a readable caption built from the name, like "Delete measurement".

When the loop builds each bar item, it sets `item.Caption` to `button.Caption ?? button.Name`. So any button without a caption shows its identifier verbatim, including the "bbi" prefix, the camel-casing, and the odd "X__" or digit-plus-double-underscore separators. I don't want to touch the strings source. I also don't want to special-case individual buttons. A small static helper that turns the name into a caption gives a sensible fallback for every item at once and is easy to drop later.

The transformation has four steps. It strips a leading "bbi". It replaces any run of digits or capital X followed by "__" with a space. It inserts a space at each lower-to-upper case boundary. It then lowercases everything after the first character, so "DeleteX__Measurement" becomes "Delete measurement".

There are edge cases. Strings shorter than two characters are returned unchanged. Acronyms get lowercased. A word that really ends in X or a digit right before "__" loses those characters. `button.Name` being null would now throw on `StartsWith`, whereas before it just gave a null caption, so that still needs a check.

A test should pin down the example from the comment, a name without the prefix, and a name with a digit separator.